The green navigation bar colour "269e29" is hard-coded in many places: app startup, logout, and every menu page. The same goes for the app version string, server method names and site URLs. Changing any of them means hunting through files and risking mismatches. These values should each be defined once, so they stay consistent.

Right now the application startup builds a NavigationPage around either Main or Register and sets BarBackgroundColor to Color.FromHex("269e29") in both branches. That same literal is repeated in the logout path, in the beta-test-end page, and in every menu handler that swaps Detail. The version "1.0.8" is duplicated between Label_version and ServerVersionIsNewer, and two comments only ask that the two be kept in sync.

I'll put these values in a shared AppSettings holder with DefaultBarBackgroundColor, Version and AlertVersion. I'll also move the server method names into NameServerMethod and the site address into Url. Then each call site reads from one place. A shared constant beats adding a helper that builds the NavigationPage, because the call sites differ in which page they wrap. Here the change is just swapping both branches to AppSettings.DefaultBarBackgroundColor. The colour and startup flow stay the same.

A test should check that the bar colour still parses to the same green. It should also check that the displayed version and the one compared with the server come from the same value.